The Teilbereichsprüfer page needs to move to the signature control's current open-task way of reporting missing input, as its sibling pages already do. When a negative result is chosen, the signature block should still appear; today its visibility does not clearly match "a result has been chosen". The page's own title rewriting, which opens a database context and swaps in the team member's Abschnitt, should go so the title is the base page's title. The page should also tell callers, for example a parent page or a binding, whether any result has been chosen. Blocking rules and their messages stay the same.

Right now the page overrides SetTitle. It calls the base, opens a database context through PageData, and looks up the first PruefungsTeams entry for the current WpUser. If one exists and the title text is not empty, it replaces Texts.Default.EigenschaftenTeilbereichsprueferTitel with that member's Abschnitt, unless the Abschnitt is already in the title. CheckCanBeFinished starts with DocumentSignature.CheckSignature() and reports at most one reason through OnNextNotCompletedReasonProduced. The reason is either that option one is unchecked or that neither result box is checked. It then returns CheckEmpty(DocumentSignature, false). UpdateDependencies sets the signature's Visibility from ResultOfPage.ToVisibility().

ResultOfPage is the tri-state value: true, false, or null. Calling ToVisibility on the nullable leaves the mapping of false up to whatever that extension does, and it probably hides the signature for a negative result. The comment says visibility follows whether positive, negative or no result is chosen, so what I want is "visible whenever a result exists". I switch to ResultOfPage.HasValue.ToVisibility(). Bool-to-visibility is clear and matches the sibling page. The MinoTia namespace is probably where that bool extension now comes from, but I need to check that the import resolves to the intended overload and doesn't clash with another one. I also expose HasRelevanzResult as ResultOfPage.HasValue. That lets outside code ask the same question without rebuilding the tri-state logic. Nothing on this page reads it, so I need to find its consumer.

For CheckCanBeFinished I'm adopting the ClearOpenTasks / AddOpenTask / HasOpenTasks pattern the other pages use now. I could keep CheckEmpty and the event-style reason method, but those belong to the old signature helper, and mixing the two styles would make pages behave differently. The rules and the German messages stay exactly as they are. The else-if still reports only one reason per pass. One thing I have to check: CheckSignature may have verified more than it cleared, for example that a signature was actually given. If so, that check now has to live in the signature control or be added back explicitly, and the page must not quietly start finishing unsigned.

Removing SetTitle follows the sibling page, which drops its own title logic too. It also means the title no longer depends on a database lookup done on the UI path. The side effect is that the Abschnitt no longer shows up in the title. Whatever is supposed to supply that name now, if anything, needs a look elsewhere. Once the override is gone, the Texts and database-context usings may be unused on this page, and I should clean them up if so.

Tests should cover these cases. With option one unchecked, finishing returns false with exactly the "Ich bin Teilbereichsprüfer" task. With option one checked and no result, it returns false with the Richtlinien message. With option one and either result checked, it returns true. Calling the method twice must not pile up tasks, because ClearOpenTasks runs first. The signature must be visible for both the positive and the negative result and collapsed when no result is chosen. HasRelevanzResult must follow those same three states.